The lazy table accessors on the league settings (String, Fixed, StoreItem, Badge) and some alliance search UI code carry needless temporaries and misleading local names. A local called `count` holds a search string, and a local called `id` holds a list position. This is cleanup for readability only. Behavior, including the lazy lookup and cast semantics, must stay exactly the same.

Each league table getter stores the result of `_field ?? (_field = (Type)TableManager.GetTable("#league#..."))` in a local named `table` and then returns it. The local adds nothing. Returning the expression directly keeps the same semantics. The field is filled only when the lookup yields non-null, so a null result still repeats the lookup on the next access, as the doc comment says. The cast still throws if the registered table has another type. I am not adding a static cache or eager loading, because that would change when lookups happen. Other generated accessors in the same file probably share this pattern and are worth a look, but I'll only touch the ones I'm certain of.

The same tidy-up applies in the alliance search UI. `id` becomes `index`, since it is a `FindIndex` result passed to `ScrollToItem`. `count` becomes `searchName`, since it is the search text with all spaces removed, checked by `checkDirtyWord` and `ExIncludeSpecialSymbol`. The one-use locals `name` and `index = 152` get inlined. No logic changes. Existing tests, or a quick check that repeated access returns the same instance and that a null lookup is retried, should pin down the behavior.